The article sheet PDF has no test for an article with more equipment than fits in its list. With twelve equipment entries, it should show the first nine and then an ellipsis overflow line. This matters so a later layout change cannot silently drop or overflow entries.

The PDF tests build a PdfArticle, render it through PdfDocument.CreatePdfAndSaveToFile into a temporary folder, and read the text back. Nothing checks what happens when an article has many equipment lines. The sheet probably caps the visible equipment list at nine and writes "..." for the rest. If that cap moves or breaks, the sheet could overflow its area or lose entries without anyone noticing.

I am only adding a test here, not changing the renderer. It creates twelve PdfEquipment entries named Lamp1 to Lamp12, so each one is easy to spot in the extracted text. It then counts the words that start with "Lamp" and expects exactly nine, and it expects "..." somewhere in the text. Counting words instead of looking for specific names keeps the test independent of line order. Matching on the prefix is safe because Lamp1 and Lamp10 are separate words after splitting on spaces. It uses a plain PdfManufacturerInfo, a null extra argument and language 0, and DevNullLogger so no logging is needed.